The benchmark runner's comments still refer to internal stage numbers and item numbers ("Stage 1", "itens 21, 23, 25, 26", "default (Stage 4)"). These mean nothing to anyone reading the code now. The comments should describe the runner's purpose and the option values plainly, without that planning jargon.

The class summary of RiftRenderBenchmarkRunner says it is a temporary Stage 1 benchmark for comparing items 21, 23, 25 and 26. The inline note on ContactShadowsOverride says -1 means the Stage 4 default. Those labels belong to a roadmap that a reader can't look up from the code, so they confuse more than they explain. I'll keep the useful part of each comment: the runner is a temporary, objective rendering benchmark launched via -riftBenchmark=<tag> that quits Unity when done, and -1 is default, 0 off, 1 on.

This is a comment-only cleanup, so behavior doesn't change and there's nothing for a test to pin. I'm leaving identifiers such as Stage5aNormalsMode and Stage5aQaMode as they are. Renaming them would change code and probably touch other files that use them, which goes beyond the intent here. Similar stage references elsewhere in the project probably still need a look, as part of this wider cleanup.